The login screen misbehaves in three ways. In any build, pressing the right arrow key jumps straight to scene 1 without logging in. This should only work while developing in the editor. When the device is offline and no credentials were ever saved, the offline check compares against fixed placeholder values instead of treating the login as unavailable. Usernames or passwords containing characters like &, # or spaces produce a broken request URL and fail to log in. All three should behave correctly.

In `Update`, the right-arrow handler calls `SceneManager.LoadScene (1)` unconditionally. It was clearly meant as a developer convenience. I will gate it on `Application.isEditor` so it still works in the editor but does nothing in player builds. I prefer that to deleting the shortcut, because it is probably still useful, and to a scripting define, which someone would have to remember to configure.

In the offline branch, `PlayerPrefs.GetString` falls back to "11111" and "111111" when no username or password has been stored. The comparison against `_userField.text` and `_passwordField.text` then succeeds for those literals on a fresh install. I will change both defaults to `string.Empty`. Changing the defaults alone is not enough, because two empty input fields would then match two empty stored values. So the offline match also has to require a non-empty stored password. A user who never logged in online then goes through the existing failure path and does not get `IsOffLineUser` set. The three-day `lastLoginTime` check stays as it is. A test should cover a fresh install offline with empty fields, with the placeholder digits, and with correct saved credentials.

In the online branch, the raw field text is substituted into `VirtualCCHelper.LoginToCC` through `string.Format`. Reserved characters corrupt the query string, and `new Uri` may reject the result. I will wrap the username and password in `Uri.EscapeDataString`. The debug log line already masks the password and keeps the raw username, which is fine for logging. I still need to confirm that the server decodes percent-encoded values and that `LoginToCC` does not already encode anything, which would cause double encoding. A test should log in with a password containing & and a space.